The mod's local web listener accepts connections on every network interface, and any web page can post a sign-in to it using a plain form-style request. Its origin check trusts any origin that merely ends with a trusted name, so names like "evillocalhost" pass, and the trusted race site name does not match the companion client's. A failed request leaves the caller waiting with no answer, and the joinRace authorization check compares against the wrong value. Only the local machine and the race site should be able to drive the listener.

Today the listener registers its prefix with a wildcard host, so it answers on all interfaces, not just this machine. addCorsHeaders trusts an origin when the raw header string ends with "racehub.example" or "localhost", which admits hosts like "evillocalhost". That name also differs from the "races.example" the companion client trusts. HandleAuthorize reads whatever body arrives, so a cross-site page can send a simple request with no preflight and sign the game in. The joinRace check compares the Authorization header with _username, while the value that should match is probably Main.instance.authorization.

I bind to localhost instead of the wildcard. I parse the origin with Uri.TryCreate and compare the host exactly: "races.example", any subdomain ending in ".races.example", or "localhost". This way the port no longer matters, and a name that only ends like a trusted one fails. For authorize, I demand a Content-Type starting with "application/json" and answer 415 otherwise. A JSON body forces a CORS preflight, and only trusted origins pass that, which is simpler than adding a token handshake. The catch block in the request loop should set 500 and close the output stream so callers get an answer. The companion client gets the same localhost binding and host comparison so both listeners agree.

Tests should pin down several things. Origins "http://localhost.evil.example" and "http://evillocalhost" get no Access-Control-Allow-Origin header. "http://localhost:3001" is echoed back. Authorize with a non-JSON content type returns 415. joinRace is forbidden for a mismatched authorization and succeeds for the stored one. The test Send helper needs a content-type parameter for that.